The VdsBroker commands no longer build. The shared enums they use, AsyncTaskStatusEnum and VdcBllErrors, have had members renamed. This file still checks for a finished async task and for the unknown-task error under the old names. The broker's task status, clear and revert handling should compile again and behave exactly as before.

This file compares a task's status against AsyncTaskStatusEnum to decide whether to fill in an exception once the task has finished. Its switch statements treat VdcBllErrors.unknownTask in two ways. In the status query it is not an error. In clear and revert it logs "Trying to remove unknown task" or "Trying to revert unknown task" and returns. The common enums now spell these members as AsyncTaskStatusEnum.finished and VdcBllErrors.UnknownTask. Related renames elsewhere include StoragePoolAlreadyExists, SpmStopError, Done and the new config value names.

The fix is a plain rename of each reference. I don't want to touch control flow or messages. I could add aliases in the enums for the old spellings, but that keeps two names for one value and hides places that still need updating. The polling loop in the SPM start code also compares against finished, so it has to use the new name too. Beyond compiling, tests should check that a finished task still produces the exception path. They should also check that an unknown task is still tolerated in the status query and still only logged in clear and revert.